Logging out fails when a real browser is used. Clicking the logout link runs client-side validation, and the benefited-figures validators block the postback, so the clerk stays logged in. Logout should always post back. The site's compiled assemblies should also stay unserved, as they are under ASP.NET.

Our SiteBrowser sends no User-Agent today, so the page probably renders without its client script. PostBack("linkLogout") then posts straight to the server and the logout test passes. A real browser gets the validation script, and the link's href goes through a validating postback. The figure validators fail on an empty form, so nothing is submitted. The fix belongs on the control: linkLogout gets CausesValidation = false. That way the href becomes a plain __doPostBack with no validation step. Loosening the validators would weaken the figures entry just to let logout through.

To catch this in tests, SiteBrowser needs a browser User-Agent so the page renders its client script. The logout test should then check that the link's href is exactly the plain __doPostBack for linkLogout. The initial-page test should also request bin/sbm.dll and expect NotFound, so the assemblies stay unserved as they are under ASP.NET.